In NineSliceImage, the local that holds the image's position in rootPanel.Children is called chipIndex, which says nothing about what it is. Rename it so the code reads clearly. Behavior must stay exactly the same. This matches similar naming cleanups elsewhere in the launcher.

The method takes the image's BitmapSource and finds the image's index in rootPanel.Children. It removes the image at that index and nulls the reference, then builds the nine-slice grid with CalNineSlice. It hooks up sizing so the grid follows rootPanel's actual size, and finally inserts the grid at the same index. The index is used in exactly two places, RemoveAt and Insert, and both refer to where the original image sat. The name chipIndex is unclear and misleads the reader. I'll call it imageIndex, because it is the index of the image being replaced.

This is a rename of a local only, so the remove-then-insert order and the index value do not change. The image's slot still goes to the grid. Nothing outside the method depends on the name. Similar vague locals in OutlineText and the server selection code are getting descriptive names in the same pass. There is no new behavior to test. A check that the grid ends up at the image's former position in rootPanel.Children would still pass unchanged.